The stock balance queries in this inventory module fail or return wrong totals. They sum quantity and amount from columns named FQty and FAmount, but the detail-line data they read calls these Qty and Amount. This affects the signed receipt/issue query and both transfer queries, the outgoing leg at the source stock and the incoming leg at the destination. Opening balances and period totals need to come out correct again, for both signed lines and FSign = 0 transfer lines, and they should be consistent with the sibling balance calculation elsewhere in the module.

The method builds a running balance from three queries over jxc_stockbill joined to jxc_stockbillMx, bas_WlItem and bas_stock. The first sums FSign*FQty and FSign*FAmount, so receipts and issues net out. The second sums FQty and FAmount for FSign = 0 transfer lines, joined on StockID, to take them out at the source. The third sums the same lines joined on Stock2ID to add them back at the destination. The quantity and amount fields these queries reference are probably Qty and Amount on the detail rows, not FQty and FAmount. The related calculation in the other file is being aligned the same way. There it already read Amount and only FQty was stale.

The fix is to change the column names inside the aggregate expressions and leave the structure alone. The sign handling, the ifnull(...,0) fallback, the Qty/Amt aliases the caller reads, and the choice of StockID versus Stock2ID per leg all stay as they are. I am not touching FSign or the join keys such as WlID and StockID. Those look like they come from the other tables or match the schema, though it is probably worth checking that WlID versus FWlID is consistent with the other file's joins.

The edge cases are an empty range and unmatched left-join rows. ifnull still yields 0 in both. A test should seed one receipt, one issue and one transfer between two stocks. It should then check that the net quantity and amount match at the source and the destination, and that these balances agree with what the other balance routine reports.